The custom message box window is being retired, but the resource manager still maps an ID to its prefab. Atlas loading also keeps its own per-name cache, which pins atlases in memory and remembers failed loads permanently. Atlas lookups should reflect current resources on every call.

Today the window-to-prefab table maps WINDOW_MSGBOX_CUSTOM to "MsgBoxCustom". Since that window is going away, I am dropping the entry so nothing can resolve it. Other code that opens that window ID, and the enum value itself, probably need the same cleanup; I still need to check those. LoadUIAtlas stores every result in m_Atlases, including null when the prefab is missing. A failed lookup therefore stays null for the rest of the session, and successful ones hold references the manager never releases.

I could evict nulls or add a clear method instead. But Resources.Load probably already returns the same loaded asset on repeated calls, so the dictionary adds little. I am removing it, and LoadUIAtlas will load "Atlas/" + Name on each call and return the UIAtlas component or null. A test should confirm that a missing atlas returns null without throwing, and that a valid name returns the component on repeated calls.